The CursorInspection state uses cryptic local variable names. `tU` holds the unit under the cursor, and `cLocation` holds the active unit's Location component. A reader has to work out what each one refers to. Please give these locals descriptive names so the Submit/Cancel handling and the Enter setup are easy to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In CursorInspection, the Submit handler takes the unit at the cursor's tile and keeps it in `tU`. If there is one, it plays the submit sound and enters ViewStatus with it. The Cancel handler and the setup code both fetch `currentUnit`'s Location into `cLocation`. Cancel uses it to move the cursor back before returning to MovementPhase. Setup uses it to place the cursor when a unit was passed. The `c` prefix is misleading because it reads like "cursor", but the value is the current unit's location. I'll rename these to `unitAtCursor` and `unitLocation`. Both are method-local, so nothing outside the file depends on them. Using the same `unitLocation` name in both methods is fine because the scopes are separate.

This is a rename only. There is no logic change, and I won't touch the null-unit assumption noted in the Cancel comment. Similar renames are going into MapManager and the CombatSequence Action constructor, so the naming stays consistent across the project. No new test is needed. Existing behaviour around Submit, Cancel and Enter should still work, and a compile plus a quick play check will confirm it.